The TW-1 enforcement title for WITD decisions needs the creditor's and debtor's county and voivodeship, which are resolved from the municipality through the county dictionary. The county dictionary class is getting a reworked lookup and property surface, and the WITD decision code still uses the old one. Callers should follow the new surface so the address hierarchy still resolves and the title is filled and saved correctly, with county and voivodeship present.

In the WITD decision code, the address chain runs from municipality to county to voivodeship in three places. Two resolve the creditor's county from gminaWierzyciela.lpPow. The third goes from miasto.lpGmina through the municipality and county to the voivodeship. Each step calls XSlPow.DajObiekt with the county number, then passes the county's syWoj to XSlWoj.DajObiekt. Every step sits in a try with a bare catch. So if the county lookup stops working, nothing breaks loudly. powiatWierzyciela just stays null and the voivodeship lookup throws on it and is swallowed, or for powiat the shared try skips the voivodeship lookup entirely, and those parts of the form come out blank.

The county class is moving to a lookup named GetByNumber and exposes the voivodeship code as RegionCode, so I switch all three call sites to those. I could leave an old-named wrapper on XSlPow, but that keeps two ways to do the same lookup. These are the only uses I need to touch here, so pointing them at the new names is cleaner. XSlGmin.DajObiekt and XSlWoj.DajObiekt stay as they are, because only the county class is changing. Other callers of XSlPow elsewhere in the project probably need the same treatment and still need a look.

The silent catches mean a compile-clean change proves little. A test should build the full chain in the database: a voivodeship with code '12', a county with LpPow 1 pointing to it, then a municipality and a city. It should generate a TW-1 for a decision and check that the form is filled and stored in MDTTytulyWITD, ideally with the county and voivodeship text actually present rather than empty.